A loan qualification answer that has no status or no decision should still show. Its chips should simply leave the missing one out. Today such an answer fails while being turned into chips, so the user does not see the qualification at all.

The mapping runs `S(a, "status")` and `S(a, "decision")` through switch expressions. Each switch turns known codes into labels and ends with a `string s => s` arm. A `string` type pattern never matches null. So when the field is absent and `S` returns null, no arm matches and the switch throws a SwitchExpressionException. That breaks the intent stated in the comment right above it, that a missing value stays null. The chip filter below already drops null and empty values. The only fault is that a null never reaches it.

I considered adding a separate `null => null` arm. The simpler fix is to make the catch-all arm `var s => s`, since `var` matches anything, null included. That way unknown strings still pass through unchanged, and null stays null. A test should cover an answer missing status, one missing decision, and one with an empty decision. Each should give chips that contain only the values present, with no exception. A test should also check that an unknown code passes through as written.